The client's protobuf contract for this game/match message has fallen behind the server schema. The server now sends a rune v3 info block at tag 26, an auto-target setting at tag 32 and a select-king flag at tag 40. The client has no typed properties for these, so the values are only kept as unknown data, and game code cannot read or set them. The contract should expose all three with the usual optional-field presence semantics, so the client can use them and send them back.

Right now the class stops after setting_target_select. Any field with a tag it does not declare goes into the extension store, as the class's own comment says. That keeps round trips working, but gameplay code has nothing typed to read. The server schema has grown, and other contracts in proto are being regenerated alongside this one (rank fields, novice weak guides, social notify fields). So this contract needs its matching fields: rune_v3_info (tag 26), setting_auto_target (tag 32) and select_king_flag (tag 40).

I am following the pattern the file already uses instead of adding hand-written accessors over the extension store. setting_auto_target is an int and select_king_flag is a uint. Each scalar gets a nullable backing field, a getter that falls back to default, an XmlIgnore'd ...Specified property, and the ShouldSerialize/Reset pair, so "unset" stays apart from zero and unset values are not written. Both use DataFormat.TwosComplement, like the neighbouring scalars. rune_v3_info is a message, so it is a plain nullable reference with DataFormat.Default and needs no Specified flag. The type PbGameRuneV3Info has to exist in the proto namespace; I still need to check that its contract is generated too.

Edge cases: the tags must match the server exactly, or data gets misrouted into the wrong field or the extension store. Setting a Specified property to false has to clear the value, and setting it to true on an unset field stores the default. A test should round-trip a message with all three fields set, including zero values with the Specified flags on, and check they survive. It should also check that a message with none of them set serializes without those tags, and that data from older peers still parses.